Landing-page view models across several modules, including this Job Safety Analysis one, wrap every read of `details.ParametersData` in an explicit `(Dictionary<string, object>)` cast. Other files carry similar redundant casts. The casts add noise and repeat a type the data already has. Reading the vessel id and name should look plain, with behaviour unchanged.

Right now, when a landing-page cell is selected, this handler copies the clicked `details` into a new `SelectedLandingPageDetail`, casting `ParametersData` to `Dictionary<string, object>` along the way. It then casts twice more to read "VesselId" and "VesselName" into `_vesselId` and `_selectedVesselName`. Dropping the casts only compiles if `ParametersData` is already typed as a string-keyed dictionary with an indexer, so the casts are probably pure repetition. I should still check the declaration on the details types before relying on that. The HazOcs, Inspection and DefectManager start view models use the same pattern and get the same edit. The SEEMP `Set` expression casts, its `(object)` null checks, and a cast on `ConvertJsonToObject`'s already-typed result are the same kind of cleanup.

Behaviour should not move. A cast never copied the dictionary, so `SelectedLandingPageDetail` still shares the same instance. A null `ParametersData` or a missing key still throws, though a cast failure can no longer happen. The nearby comment still talks about "the cast", which is worth a look. A test should confirm that selecting a cell sets the vessel id and name from the dictionary, and that a missing key still throws as before.